When SOAP parameters are loaded from XML, an element that already matched an existing item is also cloned from a template, which creates a stray extra parameter. Separately, deleting one of the leading custom parameters leaves the custom-parameter count too high. Both should keep the collection consistent.

In LoadItemsFromXML the loop over existing items may leave Item set when it breaks out early. Even so, the following block runs whenever TmpItem is non-null, so it overwrites Item with TmpItem.Clone(). That discards the match that was found and adds a clone the element did not need. The fix is to clone only when TmpItem exists and Item is still null, meaning no existing item matched. I keep the existing fallback: a clone that fails to load is freed, and the element goes on to the registry lookup. I prefer widening the condition over restructuring the loop, because the loop's exit already expresses "found". A test should load XML whose element matches an existing parameter and check that no extra item is added.

In Delete, items at indices below FCustomParamsCount are probably the custom ones at the head of FItems. Removing one of them today leaves the count stale, which likely throws off later indexing. I decrement the count only when Index < FCustomParamsCount. A test should delete index 0 with one or more custom params and check that the count drops by one. Deleting an index at or above the count should leave the count unchanged.